In the alarm settings form, two control fields have names that no longer match what they are for. The group box holding the login and password text boxes is still named as if it held a time slot. The checkbox at the top of the settings panel is still named as if it only showed received messages, although it is meant to choose HTTPS for the connection. Anyone reading or extending the form is misled by this. The fields should be named after their real purpose. Nothing the user sees and no saved setting may change.

In the form, `mTimeSlotGroup` is a GroupBox that contains `mPasswordText`, `mLoginText`, `label3` and `label2`. It starts disabled. `OnReceiveDeviceInfoCheckChanged` enables it only while `mReceiveDeviceInfoCheck` is checked. Nothing about it concerns a time slot. It is the login box. `mShowReceivedCheck` is wired to `OnTextChanged` for change tracking and also to `OnShowReceivedCheckChanged`. It is loaded from `c.IsSoundEnabled()` and written back through `filter.SetSoundEnabled`. The name suggests a "show received" option, but the control is intended to select HTTPS. So I want the fields named `mLoginGroup` and `mUseHttpsCheck`.

This is a pure identifier rename inside the partial class. The constructor subscription, the load path that fills controls from the config, the save path that builds the filter, the enable toggle, and all of `InitializeComponent` (creation, SuspendLayout/ResumeLayout, adding to `pnl_settings`, property setup) have to use the new field names. Because the class is partial, other parts of it may refer to these fields too. I need to search the project for every use of the old names and update them together, or the build breaks.

I deliberately leave some things as they are. The designer `Name` strings stay "mShowReceivedCheck" and "mTimeSlotGroup". Code that finds controls by name, and any localized resource keyed on those names, may depend on them. Whether anything actually does still needs a look, but keeping the strings costs nothing. The checkbox `Text`, location, size and tab index stay the same, so the layout is unchanged. The handler keeps the name `OnShowReceivedCheckChanged`. Renaming it would widen the change without making it clearer.

One alternative is to rename through the designer. That usually rewrites the `Name` property as well and could regenerate the layout code. A plain source rename is smaller and easier to review. Another alternative is to also rename the `IsSoundEnabled`/`SetSoundEnabled` pair to match the checkbox. That touches the config type and probably its stored form. I am keeping that out of this change.

The comment above the enable toggle talks about "title and file-name fields" and points to `CheckLoginSettingsValues`. The group really holds login and password fields. I should check whether that comment is accurate while I am there. The order of toggling stays the same: `Enabled` is set first, then `mCheckForChanged` is set to true. The initial `Enabled = false` stays, so the group remains greyed out until device info is requested.

For verification, the form has to compile and open with the same layout as before. Checking `mReceiveDeviceInfoCheck` must still enable the login and password boxes, and unchecking it must disable them again. Toggling the renamed checkbox must still mark the form as changed. It must also round-trip through the config the same way: load a config with the flag set, see the box checked, save, and get the same value back. If a test finds controls by name, it should keep passing unchanged, because the `Name` strings stay the same.